The scoresheet rendering code for elimination bouts is hard to read and easy to break. Several local names say the wrong thing: one holds a top position but is called `left`, one holds a next-bout slot flag under a name like a typo, and one view model is known only as `hcc`. The tick boxes in the score grid are centred using a bare 30 rather than the row-height constant the grid already uses, and some casts add clutter. I want this tidied so the code says what it means, with printed sheets coming out exactly as they do now.

The file draws elimination bout scoresheets. While it lays out the "winner to" and "loser to" lines, it keeps a flag called `bootTop`, which is true when `BoutIndex` is even. The comment above it explains the meaning: even bouts feed the top slot of the next bout and odd ones feed the bottom slot. The name reads like a typo for "bout top" and says nothing about the next bout. I'm renaming it `nextSlotIsTop` so the two `String.Format` calls that pick between `ElimBoutScoreSheetRendererBase_Top` and `_Bottom` are plain to read. The condition itself stays as it is.

In `DrawScoreGrid`, a local called `left` is set from `y`. Its comment says it keeps the starting top, because the match-score branch moves `y` down by `kScoreRowHeight * 2` before the closing fat line is drawn. A vertical value with a horizontal name is asking for someone to "fix" it into `x`. I'm calling it `top`. The closing `DrawLine` from `top` to `top + kScoreGridHeight` then reads correctly, and it draws the same line as before.

The two "V" tick boxes are centred with `(30 - 15) / 2.0f`. The comment calls the cell 22 x 30, and the code steps to the bottom row by `kScoreRowHeight * 2`, so the 30 is probably the row height written out by hand. I'm using `kScoreRowHeight` in both calls so the boxes stay centred if the row height ever changes. The horizontal `(22 - 11)` is left alone, because I have no named constant for that width here. This is the one edit that could move ink on the page. It is only a no-op if `kScoreRowHeight` is 30, so I need to check its value before I rely on it. Dividing by `2.0f` keeps the maths in float even if the constant is an int.

The title rectangle casts `(float)(x + 2)`, `(float)(y + 2)` and `(float)w - 2`. The `RectangleF` constructor takes floats, and the casts can only go if the arguments are already int or float, in which case the implicit conversion gives the same values. Dropping those casts removes noise. The cast on `titleFont.Height * 2.5f` stays. In `GetRatingString`, `hcc` becomes `viewModel`, which is what it is.

The same kind of tidying goes on in neighbouring printing and report code, and I'm handling it alongside this file. In the pool sheet, `comp1` is really the moving score box. In the seed order report's `AddNotes`, the `args` list is the row being built. In the team match sheet, `damnedEvent` becomes `matchEvent`, and the hard-coded roster size 4 becomes `Team.kMaxRelayMembers`. That last one only holds if the constant is 4, since the label arrays list exactly four entries. None of these renames cross a public signature: `AddNotes` is private and the others are locals. So no callers have to change, though a search for any reflection or string-based use is cheap.

Since the intent is no visible change, the test to write is a rendering comparison. I'd print an elimination bout sheet, with and without a loser bout and with match scores on, to a bitmap and compare it with the current output. That checks that the tick boxes, the closing grid line and the winner/loser slot text are unchanged. A team match sheet and a pool sheet deserve the same check, because the roster-size constant and the score-box rename touch those layouts.